When a quote comes back with any of netChange, peRatio, earnings, highestClose, perChange, dividend, yearHigh, yearLow or turnover missing or null, loading the quote fails. In this screen the error is only logged: the user is neither navigated nor alerted, so tapping a stock appears to do nothing. The sibling quote-loading code has the same fragility and aborts the whole quote. A missing or null value in one of these optional statistics should not block the whole quote. The quote should still load, with that field left at its normal default value.

The quote parser reads the response's data object into the model. bid, ask, bidSize, askSize, volume and yield already use nullable double casts, so a missing or null token just gives null. The nine fields after them, netChange through turnover, use plain double casts. With Json.NET, a plain double cast on a null or absent token throws. The existing comment says what follows: the catch logs the error and the method neither navigates nor alerts. One absent statistic, such as a peRatio some instruments never report, is enough to make the screen look dead.

These nine model properties are probably non-nullable doubles, unlike the first six, so I can't simply assign the nullable result. I could make them nullable on the model, but then every place that formats or computes with them would need checking, which is a much larger change. Instead I cast to double? and fall back with ?? to the property's current value. That keeps the model's default when the field is missing or null, and the property types stay as they are. I'll rewrite the comment so it describes the new behaviour rather than the old failure.

A value that is present but not numeric, such as a non-numeric string, will probably still throw on the nullable cast, and that is still caught as before. Present numeric values parse exactly as they do now. The other file has the same block of nine plain casts on jObj, so it gets the identical treatment and a matching comment. A test should feed a payload that omits netChange and sets another field, say dividend, to null. It should check that parsing no longer throws, that those two properties keep their defaults, and that the fields that are present still carry their values.